The loading screen never learns that startup has finished. Whoever registers through LoadingMgr.InitCallBack stores a callback that nothing ever runs, so the page has no signal to move on. We want that callback to fire once loading completes, including when the page registers only after loading is already done. The first-start flag should also be saved when it is set, and the race manager needs to live on the persistent bootstrap object.

At present InitCallBack only stores the Action in m_OnInitCallBack, and InitSuccessCallBack has an empty body that is never called. The method that fires the first_start_loading or Start_Loading event ends without signalling anyone, so a registered callback never runs. I will call InitSuccessCallBack at the end of that method and have it invoke m_OnInitCallBack when it is non-null. There is an ordering problem, though: the loading page may call InitCallBack after init has already finished, and then the callback would be stored and never run. Simply calling the callback wherever it is registered would be wrong, because it would fire before init is done. So I will record completion in a private bool and have InitCallBack call InitSuccessCallBack right away once that bool is set. The catch is that the callback can run twice if someone registers twice or init runs again. Tests should cover registering before completion and registering after it, and check that the callback fires once in each case.

FirstStartLoadingOpen is set to true but, as far as this method goes, never persisted, so the first-start event probably fires again on the next launch. I will call Global.gPlayerData.SaveData() right after setting the flag. RaceMgr now has to exist on the DontDestroyOnLoad object next to TimerMgr, so other code can use RaceMgr.Inst. I will add it with AddMissingComponent. The Encrypt using appears unused in this file, but I should check that nothing here still needs it before dropping it.